The configurator views still reference the old ModPlusAPI and ModPlusStyle libraries, and those are being replaced by LanleTroAPI and LanleTroStyle. The video-list window needs to build against the new libraries and keep showing its localized title and video labels exactly as before.

Today the video-list window imports ModPlusAPI and ModPlusStyle.Controls. It calls Language.GetItem in its constructor to set Title from the "Configurator" section, key "header37". It calls the same key through App.LangItem in OpenVideo_OnContentRendered to build the numbered video labels. With the old assemblies gone, those usings no longer resolve. I am dropping both usings and writing the calls out as LanleTroAPI.Language.GetItem. I am not importing the namespace for two reasons. The bare name Language probably collides with the inherited FrameworkElement.Language property inside a Window. The sibling views (MainWindow, OpenVideo) already use the qualified form, so this keeps them consistent.

Nothing else in this file should depend on ModPlusStyle.Controls. I still need to check the matching XAML and the window's base class, in case either uses a styled window type from the old library. The other views and validation rules are being switched to the new libraries as well. A check should confirm the title and labels still resolve "header37" from the new language provider.